When the overlay does not fit inside the base image at the given position, locking the destination region of the cloned result throws. The overlay image is then left locked and the clone is never disposed. The method should rethrow the same exception but leave the overlay usable and release the clone.

Right now the method clones baseImage into result and locks overlayImage read-only. Then it locks a rectangle of result built from position and overlayImage.Size. If that rectangle falls outside result's bounds, or the lock fails for another reason, LockBits throws before the later try block is entered. overlayData is never unlocked, so the caller's overlayImage stays locked, and result, a GDI+ bitmap, is never disposed. The existing try probably only covers the pixel work and unlocking once both locks succeed.

I'll put the result lock in its own try with a catch-all. The catch unlocks overlayData, disposes result, and rethrows, so the caller sees the original exception. Widening the existing try would need null checks on resultData and would mix up the cleanup order, so this is simpler. A test should pass a position that makes the rectangle go past the base image's edge. It should check that an exception is thrown and that overlayImage can be locked again afterward.